The async bulk extensions on DbContextExtensions are defined in more than one place. DeleteFromQueryAsync (plain, with a token, and with an Action<BulkOperation>) and the BulkUpdateAsync and BulkSynchronizeAsync overloads that take a factory plus a token each exist twice, with different cancellation behaviour. That makes calls ambiguous or the build fail, and callers cannot tell which version runs. Each async overload should have exactly one definition, keep its current public signature, and cancel in one consistent way.

In this part of the partial class, the three DeleteFromQueryAsync overloads wrap the synchronous DeleteFromQuery in Task.Run. Only the token overload passes the token both to DeleteFromQuery and to Task.Run. The other two cannot be cancelled. In the other part, the BulkUpdateAsync and BulkSynchronizeAsync overloads that take a factory and a token pass the token only to Task.Run. Once the work starts, it runs to completion. The other async overloads in that part, the token-only ones and the BulkOperationOptions ones, still forward to a method with the signature (context, entities, Action<EntityBulkOperation<T>>, CancellationToken). So that target has to live somewhere in the project. That is probably why these copies clash: the same signature is declared twice across the partial class.

I want one definition of each signature and no new behaviour layered on top. So I delete the redundant copies here and in the other part, and I don't rename or merge them. Renaming would break callers who call these by name. I also don't want to pick a winner by editing both bodies. I still need to check that a surviving definition of each deleted signature exists and compiles: all three DeleteFromQueryAsync shapes, and the factory-plus-token BulkUpdateAsync and BulkSynchronizeAsync. Otherwise the forwarding overloads won't resolve. I should also check whether the survivor passes the token into the synchronous call, since the deleted copies did not always do so.

The region markers in this file stay as they are. Only the blank lines around them tighten. Tests should pin down that each public async overload compiles and binds without ambiguity. DeleteFromQueryAsync with a token should honour a token cancelled before the call. The token-only BulkUpdateAsync and BulkSynchronizeAsync should still reach the factory-plus-token overload with a null factory.